When I export a recording from the DPG2 logger console, the suggested file name stamps the session start on a 12-hour clock. A session that began at 14:05:09 is offered as ..._20270304020509, the same as one that began at 02:05:09. Afternoon and morning sessions on the same day then collide or sort wrongly. The suggested name should use the 24-hour clock so each start time is distinct.

The Export handler takes the selected logger entry's DataloggerFileInfo and turns its LoggerTime separators from '-' into ':'. It parses the date and time with Convert.ToDateTime and formats the result with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour, and the existing comment even admits that a 14:05:09 start gives 020509. The fix is to use "HH" and drop that sentence from the comment. I'm keeping the parse and the customName prefix as they are. Midnight also changes: "hh" renders 00:xx as 12, while "HH" gives 00. Parsing still goes through Convert.ToDateTime, so whether the logger's date text parses under the current culture is not my concern here.

The test should go through the real console against a simulated DPG2. It clears the datalogger, sets the RTC to 2027-03-04 14:05:09, and opens and closes logging so a session exists. Then it shows iDPG2Instrument, waits for lstLoggerInfo to have a selection, and invokes btnExport_Click. The save dialog gets answered with Cancel after I read the editable file-name combo. Asserting on "_20270304140" pins the 24-hour hour and minute prefix. It also tolerates the seconds drifting past the set time before logging opens.